The time picker on the lost-and-found entry page is still called TPDemo, a leftover demo name that hides what the control does. It should be named timepicker, like datepicker beside it, so that the code and the UI tests refer to it clearly.

Right now the save handler reads the chosen time from TPDemo.Time. It turns the TimeSpan into a string, parses that as a DateTime and formats it "HH:mm", so "14:30:00" becomes "14:30". The reset routine puts TPDemo.Time back to midnight with TimeSpan.Parse("00:00"). Nothing is broken, but the name looks like scaffolding. The other controls use names like datepicker, Edt_Remarks and ButtunSave. I'm renaming the control to timepicker, since that matches datepicker. I'm not changing the format conversion or the reset value.

The control's name is probably declared in the page's markup, so that declaration needs the same rename, or the generated field won't exist and the build will fail. The UI test looks the control up by name through session.N, so it must switch from "TPDemo" to "timepicker" too. After the rename, the existing test still has to set 14:30 and get the "Pls enter Valid Fields !!" toast. That proves the lookup by the new name still resolves.